On every platform except PSP2, backing out of the hotseat slot screen leaves the main menu's hotseat button stuck in the Selected state. Clicking it again then fails to reopen the screen. The button should go back to Active after Back so the hotseat screen can be opened repeatedly.

The hide override in the hotseat screen resets MainMenuScreen.hotseatButton.State to Active only when Application.platform is RuntimePlatform.PSP2. Everywhere else the button stays Selected after Hide, as the existing comment admits. A Selected button probably ignores a second click, so from the hub the hotseat screen opens only once per session. I see no reason to keep the reset tied to that platform. The simplest fix is to drop the platform check and always reset the button to Active, and to reword the comment to match. I'd rather not change how MenuButton treats clicks on a Selected button, because that would affect every menu.

The test should pin down the round trip. It starts at the hub, clicks HotseatButton, and waits until the SelectHotseatSlotScreen has settled. It then clicks BackButton, checks that the MainMenuScreen settles and the hotseat object is inactive, and does all of this twice. Failing on the second pass is the regression it guards against.